A burning ball that touches a lethal plank can be put out and then killed in the same contact. Hitting a lethal plank while on fire should only cost the ball its fire. A ball that was not burning should still die.

When the player enters this trigger, the code first checks whether tipodebola.Pelotadefuego is set. If it is, it spawns explosion2 and does the fire handling, which probably clears that flag when the plank removes the fire. Later in the same call, the kill check reads tipodebola.Pelotadefuego again, together with MataAlJugador. If the flag was already cleared, the ball looks as though it was never burning, and it gets exploded and killed. The sibling PrenderFuegoAcosas script has the same problem and is being fixed there with else-if.

Here I don't want to change the branch structure. Other code sits between the two checks, such as reparenting the player to the plank, and it should keep running as it does now. So I will record at the start of the contact whether the ball was burning, and use that saved value in the kill check. A test should cover three cases with MataAlJugador set. A burning ball loses its fire but does not get explosion, Sonido or the kill. A non-burning ball is still killed. A contact on a non-lethal plank behaves as before.